The hub GUI code that works out the unlock key and sizes the pigment progress bar uses vague or oddly formed local names, such as a single-letter width and a suffix name with a trailing underscore. This makes the bar-sizing and unlock logic harder to read and maintain. Rename these locals to say what they hold, with no change to what the hub screen does.

In the update path, the scene name is split at its first underscore, and the part after it becomes the unlock key. That value sits in `key_suffix_`, whose trailing underscore looks like a field convention even though it is a plain local. Further down, the progress-bar width is held in `v`. That one value sets the bar's `sizeDelta` and also shifts `markerPos.x` by half the width so the left edge stays on the marker. Calling it `bar_width` makes both uses read naturally. Calling the other `key_suffix` matches how it is passed to `LevelMappingScript.GetUnlocks`. Both are locals, so no other code is affected.

I also want to drop the `(float)` cast on `world_pigment`. That is only harmless if `world_pigment` or `max_pigment` is already a float, and I still need to check their declarations first. If both are ints, the division truncates, and the bar would be 0 or 200 pixels wide instead of scaling, for example 100 for 70 of 140. In that case the cast has to stay. A check that 70 of 140 gives a 100-pixel bar, offset by 50, would pin this down.